The trusteeship (auto-raid) window class is hard to read because many locals carry meaningless names such as num, num2, xMap, or names that just repeat their type, like cMD_G_DuplicateRaids. A reader has to trace each use to learn whether a variable holds accumulated gold, a diamond price, the last run index, or a monster tally. Rename these locals so each name says what the value means. The window must behave exactly as before: same labels, same message boxes, same network packets. The point is to make later maintenance and review of this window easier.

Several methods in WndTrusteeship use placeholder names. RewardUpdate sums iGold and iExperience over DuplicateData.mTrusteeship.mRaidsRewardMap into num and num2, then writes them into mLabelGold and mLabelExp. The raid-start method computes a diamond price into num from valueRange after looking up entry 802. It then looks up 804, which overwrites valueRange, and passes both values to MessageBox.Show with the "SendBuyStamina" callback. RewardText keeps the last map key in num so RaidPlayingText can show the next run. The monster text builder counts repeated monster ids in xMap. Each request packet is built in a local named after its struct type, for example cMD_G_RaidsFail.

None of this is a bug. The names just hide intent. num means three different things across three methods, and xMap only says it is a map. I will rename locals only: totalGold and totalExp for the sums, diamondCost for the price, lastRun for the last key, and monsterCounts for the tally. Every packet local becomes req, because each method builds one request, converts it with Converter.Struct2Bytes and sends it, so a short common name reads well and matches how the locals are used.

I considered going further. RewardUpdate casts mRaidsReward.Value to CMD_G_RaidsReward twice per entry, and I could store the cast once. The diamond price logic reuses valueRange across two lookups, and separate variables would make that clearer. I am deliberately not doing either. Changing the cast or the lookup order touches behaviour, even if only in theory. The existing comment already explains that the second lookup overwrites valueRange and that the shown amount is the stamina amount. This task is a naming pass, and mixing in logic edits would make review harder. Fields such as mLabelNum, mState and mCount, and all public members, keep their names, since other code may refer to them.

For edge cases, I need each rename to be complete inside its scope so no stale reference remains. In particular, diamondCost is used twice in the MessageBox.Show call: once inside Math.Abs for the displayed text, and once as the callback argument. Both must change. lastRun must still start at 0, so an empty reward map still produces RaidPlayingText(1) when mIsPlaying is true. The new names must not clash with anything already in scope in those methods. The foreach variable mRaidsReward and the loop variable it stay as they are. In the monster builder, the later local text is declared after monsterCounts and is untouched. The request struct fields all keep their current values, including iFailReason = 0 and lTime = 0L.

Nothing outside this file should need to change, because only method-local names are affected. No strings, format templates or CMD_GAME codes change. Comments that mention these values describe behaviour rather than variable names, so they stay accurate.

Since behaviour must stay identical, the check is that the project compiles and the window works the same. For a map with a couple of rewards, the gold and experience labels should show the same totals, and RewardText should produce the same string, including the playing line numbered one past the last key. The stamina purchase prompt should show the same diamond count and pass the same value to SendBuyStamina. The raids, speed-up and fail requests should serialize to the same bytes as before for the same inputs.